The colonias lookup page still carries names and leftovers from code written for sucursales (branches). The method that loads colonias for a postal code and the list variable used when grouping colonias are both named after branches. The text filter ends with an assignment whose value is probably never read, and the selection handler builds a throwaway object before overwriting it. Rename these so they say what they do and remove the dead steps, without changing how loading, filtering or selection behave. The same kind of tidying is wanted on the talon pages, including a comment that points at a line number.

Today, when a postal code is entered, the page shows overloadCodigosPostales, awaits Loadsucursales, and fills Lista from oDetalle.respuesta.lstColonias if sMensajeLoad comes back empty. listar keeps the colonias in a variable called sucursales before filtering, ordering and grouping them into GroupColonias. The names come from branch-lookup code and mislead anyone reading a page that only deals with colonias. I'm renaming the method to LoadColonias and the variable to lista. Before renaming the method I need to search the project for other callers of Loadsucursales, since a missed one would break the build.

In the filter handler, svar is used in the Where over lstColonias and then set to "". If svar is a local, that assignment is dead and can go. I still need to confirm it isn't a field read elsewhere, because then clearing it would matter. The early return when oDetalle or its lstColonias is null stays as it is.

In Lista_ItemSelected, the code copies e.SelectedItem into l, creates a new CotizadorColoniasCP, and then replaces it with l as CotizadorColoniasCP. The new instance is never used. I'm collapsing this into a single "as" cast. A hard cast would behave the same here: clearing the selection raises the event with a null item, and casting null gives null either way. With "as", selection is simply null, exactly as before, and the comment about that case stays true. The IsEnabled guard and the SolicitaCP_Origen branch are untouched.

The talon page gets the same treatment. The variable n becomes registro, with the same null check. The comment that says "Line 138" is reworded to "the check after the await", since line numbers go stale as the file changes. None of this should change behaviour. A test should check that filtering before any successful load leaves Lista alone, that filtering matches names case-insensitively, that a cleared selection doesn't throw, and that a load with an empty sMensajeLoad still binds lstColonias to Lista.